Several places that build request addresses for the Areena and search APIs have literal app_key values written directly into the query strings: the preview lookup, the content list address, the podcast episodes request and the search request. These keys should not live in the source we publish and share. Every one of these addresses should carry a neutral placeholder in the app_key position instead. The rest of each request should stay as it is now: app_id, language, offset, limit, token and query handling.

Right now four request builders put a concrete app_key straight into their query strings. The preview request uses the player_static_prod app_id with one key. ContentListAddress and GetPodcastEpisodesToken both use the areena-web-items app_id with a second key. GetSearch uses hakuylefi_v2_prod with a third. Anyone reading or forking the source gets these values, and that is the thing to stop.

The smallest change that does this is to swap each key for the same literal placeholder, APP_KEY, and leave everything else in those strings alone. Every app_id, the language choice for arenan addresses, the offset and limit=100 handling, the Regex.Replace that strips old offset/limit parameters, and the escaping of the search term all stay the same. I also considered pulling the four strings into one shared base-address helper, since ContentListAddress and GetPodcastEpisodesToken repeat the same app_id. But that would change the order of parameters and would not help the goal, so I am leaving the structure as it is.

One consequence needs to be said plainly: with a placeholder in the address, these requests will send the text APP_KEY to the APIs. Whether something fills in real values before the requests go out still needs a look across the project. If nothing does, preview, listing, podcast and search calls will probably fail. The preview path catches that and returns null. GetPodcastEpisodesToken and GetSearch have no try/catch around the parse, so a failed call would probably surface to their callers as an exception. Other code that hardcodes the same keys also needs checking, so that no copy is left behind.

A test should pin down that ContentListAddress returns an address with the given token and offset, limit=100, app_id=areena-web-items and app_key=APP_KEY. A second check should confirm that none of the four builders contains any key value other than the placeholder, so a real key cannot creep back in unnoticed.